The test Fehler_FalscherPortUndFuenfUnbekannteBefehle is copied almost verbatim into the test classes for Form4 (Startwerte) and Form2 (Abgleich). Each copy checks the wrong-port error box and the shutdown after five unknown-command answers. The copies differ only in form type, port name and entry path. They should share one definition so the checks cannot drift apart.

Today each test class has its own body. It opens a Meldungen collector and starts Form1 on a port that does not exist ("COM9" here, "COM3" in the Form2 class). It waits for one message and checks that it starts with the port error text. It then restarts Form1, uses reflection to put five "xyz?\r" commands into the form's private s_senden field, and waits for the form to hide. Finally it checks for the single "Zuviele Fehlermeldungen" message and that GlobalRef.einstellungen_ok is false. Only the form type, the helper (Startwerte vs Abgleich) and the port differ.

I'll move this into a generic static helper, Fehlerpfade<T>(string button), in the shared test helper class. It takes the form type and the name of the button that opens the dialog, and relies on a generic Dialog<T> in that class that should probably exist or be added. I'm fixing the port as "COM9", which still needs a look to confirm COM9 is absent on every test machine. The reflection lookup becomes typeof(T), so T must declare s_senden as an instance field. Each test shrinks to one call, and the System.Reflection using goes. The assertions stay the same except that the Form2 test now expects 'COM9' in the port error, so the tests keep pinning down the same messages and the einstellungen_ok outcome.